When a characteristic read or write fails on Android and is retried, the queue goes on to the next queued action before the retry is answered. Two GATT operations can then be in flight at once, and the late answer pops the wrong action. When retries run out and the connection is reset, another device's queued writes can start more than one at a time. A device whose actions are dropped also keeps its per-device queue entry. The wanted outcome is strict one-at-a-time ordering: across retries, across a give-up, and for other devices sharing the queue.

In OnCharacteristicRead and OnCharacteristicWrite, the work posted to the main looper handles a failed status by decrementing _retryCount and reissuing gatt.ReadCharacteristic or gatt.WriteCharacteristic. It then falls through to PopAction. So the action whose retry is still outstanding is popped, and the next queued action starts alongside it. When the retry answers, PopAction runs again and pops an action that was never answered. The give-up branch calls ReadFailed or WriteFailed, awaits device.Disconnect and calls Connect, then also falls through to PopAction. The Disconnect path probably reaches EmptyQueue, which already removes the device's entries from _singleQueue and starts the new head. The extra PopAction then pops that head, which belongs to some other device, and its next write starts while the first is still in flight.

The fix is to return right after the retry call and after the reconnect. The retry's own answer then pops the action, and in the give-up case EmptyQueue has already moved the queue on. I would rather not add a guard inside PopAction to detect double pops. The callback knows exactly which outcome it is handling, and PopAction cannot tell a stale pop from a real one. The comment above PopAction must be reworded to name these two exceptions. EmptyQueue's summary says it leaves _queues as it is. I'll make it also remove the device from _queues so no stale per-device state survives the reset, and update the summary to match.

There is a smaller issue in the early-exit branch. Posting deviceCharacteristics.ReadFailed (or WriteFailed) as a method group binds the target when the delegate is built, which throws if deviceCharacteristics is null. Wrapping the call in a lambda with ?. defers the lookup and tolerates null.

Tests should cover two cases. First, with two writes queued, a failed write that is retried must not start the second write until a success arrives. Second, with a read on one device and two writes queued on another, four read failures must surface FAILED and start only the other device's first write. The second write should start only after the first is answered.